After a self-update, the Accounting Link says it will restart, but the restarted copy never runs. The program is single-instance, so the new copy just hands over to the old one and ends. Then the old one exits, and nothing is left running. The updated program should actually come back up once the old one has closed.

Right now, after the user presses OK on "Update Successful", the code calls Process.Start(Application.ExecutablePath) and then Application.Exit(). Because the app is single-instance, the copy that starts while this one is still alive passes control to the running instance and ends. The old one then quits, so after the update nothing runs. The fix is to wait until the old process is actually ending: I register a handler on Application.ApplicationExit that starts the new program. The path also changes to whereAreWe combined with "QBenterprise.exe", rather than Application.ExecutablePath. I also set doClose = True before calling Application.Exit(). Probably a close handler checks that flag, so it shouldn't block or prompt on this exit; I should confirm what it guards.

Sleeping or polling before the start would be a race. Hooking the exit event ties the launch to the real end of the old app. The test should cover both answers. When the update is declined, startup goes on to the alert. When it is accepted, the success message appears, the exe now ends in the new version's marker, the old window is disposed, and a process running the exe is found and then killed. The test harness also has to let the program start again after its window has been disposed.